The Control overrides in the boss, enemy and player behaviors name their IControllable parameter "obj", which says nothing about its role. It is the actor being driven. Rename it to "actor" consistently across these behaviors so the code reads more clearly, with no change in behavior.

In BehaviorBoss3, Control(Game context, IControllable obj) passes obj to base.Control. The first time _actor is null, it casts obj to Boss3 and caches it in _actor. After that it steers handleMove toward gotoX and gotoY, scaled by 0.1 and the game speed. The parameter is always the controlled actor, so "obj" only makes readers work out what it is. Naming it "actor" matches the _actor field it fills. A parameter name is not part of an override's signature for matching, so the base Behavior.Control can keep whatever name it has. I should still check whether any caller passes the argument by name, such as obj:, because renaming the parameter would break that call.

I rename the parameter in BehaviorBoss3 and make the same change in BehaviorBoss1, Boss4, Enemy1, Enemy2, Enemy3 and PlayerControl, so the rename is consistent everywhere. In each one, the only uses of the name are the base call and the cast, and both are updated. The null-check caching and the cast target types stay as they are. Nothing new needs a test. The existing movement behavior should hold, and a clean build is the main check.